The upload routine that builds the "fileDetails" JSON for a document post creates a new JavaScriptSerializer three separate times inside one string expression, once each for the PMD id, the title and the project UUID. This is wasteful and makes an already long line harder to read and maintain. The JSON sent to the server should stay exactly the same, with one serializer used for all three values.

Right now, inside the nested usings around the StreamContent, the code builds one long string literal for fileDetailsContent. It calls new JavaScriptSerializer().Serialize three times: for _pmdID, for the file name without extension from _filePath, and for _projUUID. Each call allocates a fresh serializer only to use it once, and the repeated constructor calls bury the actual field names in noise. Nothing here is functionally wrong; the point is cleanup. I'll declare a local serializer just before the StringContent is built and send all three values through it. JavaScriptSerializer keeps no state between Serialize calls that would change the output, so the JSON text should be byte-for-byte the same.

I considered building the whole payload as an anonymous object and serializing it in one call. That would be cleaner, but it could change the exact output: the odd spacing, the order of properties, how today's date is quoted, and how the literal values like "STRUCTURAL" and "RevisionNumber 0 " are written. The receiving API might care about any of these, so I'm keeping the hand-built string and only reusing the serializer. No other code has to change. A test, or at least a manual check, should confirm that the fileDetails body stays identical for the same _pmdID, _projUUID and _filePath, including when the file name has quotes or other characters that need escaping.